When capture is stopped and a trace is on show, changing a channel's axis scale from the display tab does not redraw it. The graph keeps the old picture until a new capture comes in. Scale, offset and colour changes should apply to the stopped or navigated trace right away, so the user can examine a held capture at a different scale.

The file I am working in holds channel display-tab tests. The one already there checks that the axis scale and offset move the persistence along with the trace. Nothing yet covers the stopped case. Each stored buffer probably carries its own copy of the channel settings. So when a channel's AxisScale changes while the engine is stopped, the shown buffer keeps its old scale and the renderer has no cause to draw again. The fix belongs in the bootstrap wiring. There, each channel's PropertyChanged for AxisScale, AxisOffset and Colour is copied into every stored buffer's settings that have that channel index. Then session.Renderer.RaiseOverlaysChanged() is called. I want it done there, once, rather than in each display tab, so that every route that changes those properties gets the same redraw.

The test needs the real program. It calls MainWindowRun.StartProgram, resolves the CaptureSession, stops the engine, and calls CaptureOnce so there is a held trace. It then builds a GraphViewModel with a 200 by 100 size. It waits for an image, records its pixels, and executes ScaleNext on an AxisScaleDisplayTabViewModel for channel 0. Finally it asserts that the pixels differ. A small WaitFor helper pumps the window for up to 150 steps of 20 ms each. The tab, the graph and the bootstrap are torn down in a finally block, so a failure does not leak into other tests.